In LongShadow, two helper methods store a computed value in a local variable only to return it on the next line. This adds noise for readers and trips "redundant local" style warnings. The methods should return the expressions directly, with behaviour exactly as before.

There are two places in LongShadow with the same pattern. The method that evaluates the shadow edge picks the upper or lower edge line depending on whether y is above p2.y. It intersects that line, passes the result through RoundedCorner, assigns it to a local named result, and returns that local. The corner-position method builds world-space x and y axes from ParentTransform, halves the size, combines them into cornerPosition, and returns that local. Neither local is read anywhere else or helps with debugging in any real way. So this is purely a readability and lint cleanup, with no defect behind it.

I will return each expression directly and leave everything else alone. That includes the explanatory comment about which edge line applies and the intermediate locals x, xAxis, yAxis and sizeDivBy2, since those do carry meaning. The evaluation order and the float arithmetic do not change, so the shadow output should be identical. No callers or other files need updating. An existing visual or numeric check of shadow corners, if one exists, should still pass unchanged.